Restarting a weekly trigger with no days selected does not stop the schedule it already had: the old run still fires at its time. Clearing all days should turn the schedule off, so that a user who unticks every day gets no further runs.

Start on WeeklyTrigger takes the days, a time of day and a week interval, and arms the next run. Calling it with an empty day list should replace the earlier plan with nothing. The cause still needs a look in the trigger, but it is probably that Start returns early when there are no days, before it cancels the timer or task it armed before. The fix belongs there: tear down the running schedule first on every Start, then decide whether anything new is armed. Guarding against this in callers would leave the trap in place for the next caller.

The test should pin this behaviour down. It arms a run a few seconds ahead, on the due moment's own weekday and time, so it also holds near midnight. It then calls Start again with no days, waits past the due time, and expects the callback count to stay at zero.